In the base activity views, bound dialogs and the progress overlay don't work. Every read of Dialogs hands back a new, unconfigured holder, so the view model's alert and progress states never show. Setting ShowProgress throws because the progress dialog is never created. Screens need both working.

Right now the Dialogs getter returns _dialogs if it is set, and otherwise a fresh BindableDialogHolder(this). Nothing ever assigns _dialogs, so every read builds a new holder. The binding sets the view model's CoreDialogs on one holder, and any later read that configures it, for example setting PreventAlertReset, gets a different one. I'll make the getter store the holder on first read with a lazy assignment, so every reader shares one instance. A separate field initialiser would not work, since a C# field initialiser cannot use this, and the lazy getter keeps the construction where it already is. One test should check that two reads return the same object.

ShowProgress relies on _progressDialog already existing. Its doc comment says it throws otherwise, and nothing creates it. I'll create a BindableProgress(this) in OnCreate right after base.OnCreate, before any binding or session restore can set ShowProgress, and update the comment to match. A second test should set ShowProgress once the activity has been created and check that it no longer throws.